The Frame class spells the protocol version and the app-AEAD flag bit as bare literals: 1 and 0x01, in several places. Anyone reading it has to guess what the numbers mean, and a change to the version or flag layout would have to hunt them down. These values should come from named, shared definitions.

Today Frame repeats its wire constants by hand. ProtoVersion defaults to 1. The Handshake and Session builders each set ProtoVersion = 1 again. Session sets Flags = 0x01, and HasAppAead tests Flags & 0x01. The doc comment says 1 is the only version Decode accepts. That rule probably lives in the decoder as another literal, so the two can drift apart. I'll point all of these at ProtocolConstants.Version and FrameFlags.AppAead. I'm not adding a new enum or a Frame-local const, because the decoder and other callers probably need the same values. Those types may already exist or may need creating, and that still needs a check. Decode should also be moved to the same constant.

The values must stay byte-identical: version 1 and bit 0. FrameFlags.AppAead has to be a byte-compatible constant so the Flags assignment and the masking in HasAppAead still compile without casts. Handshake keeps Flags = 0x00, which means no flags, so it can stay as it is.

Tests should pin down three things. A Session frame has ProtoVersion 1, Flags 0x01, and HasAppAead true. A Handshake frame has flags 0 and HasAppAead false. A frame whose flags include bit 0 plus other bits still reports HasAppAead true.